When a self-report payment date falls after today, the advisory reminder that obligations must be paid by the day after the interest date is raised as a Warning. It should be reported as non-critical instead. The reminder exists only to inform and should not carry warning severity. The same reminder should be treated consistently across the DDPO and DDD validator versions.

Right now, when PaymentDate is non-null and later than DateTime.Today, the validator attaches the long self-report reminder to PaymentDate with ErrorType.Warning. A second, separate check covers dates later than DateTime.Today.AddDays(1). It adds the shorter "Obveznost mora biti plačana najkasneje dan po predložitvi samoprijave" message with WarningForBackEndAndErrorForOther. That check is the real enforcement and stays untouched. The informational message only needs its severity lowered to ErrorType.NonCritical.

I'm not restructuring the two conditions or merging them. A date of tomorrow should still produce only the reminder. Anything later should still produce both messages. The sibling validators (Ddpo V006–V008, Ddd V005, V006, V009, V010) get the same one-word severity swap so the behaviour matches everywhere. A test should pin down four cases: today gives no message, tomorrow gives exactly one NonCritical entry, the day after tomorrow gives the NonCritical entry plus the stricter one, and a null PaymentDate gives nothing.